The swap mini-game throws and stops responding when a player presses a slot that is not registered in the slot list. It also breaks when one of the two swapped slots has no token in it. Either a first or a second press on an unknown slot should simply be ignored, with any current selection cleared. Swapping a token into an empty slot should work: the token moves across and is reparented, and nothing fails on the missing token. This matters because any stray press or any board layout with gaps currently leaves the game unable to take input.

On the first press, the input handler looks up `selectedSlotId`. It only fires `onClick` when the id is not -1, but then it indexes `slot[selectedSlotId]` anyway, and a comment already admits that -1 throws there. The second press has the same issue: `GetSlotID(slotToSwap)` goes straight into `Swap`, and `token[selectedTokenId]` is indexed without a check. Past input handling, the swap path assumes both slots hold a token. It assigns the `Token` transforms as bezier targets and plays both. It reads `localPosition` and lerps both tokens in the straight-line coroutine. It swaps parents by reading `target1.parent`. `AddLayerOrder` calls `GetComponentsInChildren` on whatever it gets. Each of these fails on a null token.

For the first press, an unknown slot should return early. It must set `canSwap` back to true on the way out, or input stays locked. `GetTokenID` on an empty slot probably returns -1, so the `onSelect` call needs a guard too. For the second press, I resolve the target slot id before doing anything else. I still fire `onClick` and the deselect event, guarding the latter on `selectedTokenId`. If the target id is -1, I clear both selected ids, re-enable `canSwap`, and return instead of calling `Swap`. That way a miss on the second press cancels the selection rather than leaving half a state behind.

Inside the swap, I null-check each token before playing its bezier and before moving it in the lerp loop. The start positions fall back to `Vector3.zero` when a token is missing. The reparenting can't keep swapping the tokens' own parents, because an empty slot has no token to read a parent from. Instead I parent each token directly to the other entry's `slot` transform. That drops the temp variable and handles one or both tokens being null. It assumes tokens normally live directly under their slot's transform, which I believe holds, but it is worth checking against how the board is set up. A null guard at the top of `AddLayerOrder` covers every caller at once, so I don't need to guard each call site.

Some behaviour is left as it is. The motion wait still uses the shorter of the two segment times plus the 0.1 seconds that `WaitToFinishMotionCo` adds. Whether that timing is right when one side is empty needs a look, but I'm not changing it here. Swapping two empty slots will still run through the motion path; every token access in it is now guarded, so it should be a harmless no-op.

Tests should cover these cases. A first press on an unregistered slot throws nothing, leaves the selection at -1, and still accepts the next press. A second press on an unregistered slot clears the selection and skips the swap. Swapping a token with an empty slot ends with the token parented under the formerly empty slot, at zero local position. The normal swap of two occupied slots should still exchange parents and positions as before.